Service clients disagree on what an online session and a service-unavailable cause are called. The uploader gates startup on one online-status value, the master service on another, and each picks its own unavailable-reason names for the same socket, missing-endpoint and faulted-channel failures. The uploader should use the same online status and failure reasons as the other clients, so that login-mode checks and error reporting agree everywhere.

Right now OnSessionCreated starts the uploader only when session.LoginMode equals OnlineStatus.Connected, while the master service compares against OnlineStatus.Live and the historical-reporting Attach also uses Connected. The exception translation is just as uneven. The uploader maps SocketException to Dissconnected, EndpointNotFoundException to EndpointNotFound and CommunicationObjectFaultedException to ConnectionFaulted. The master service maps the same three exceptions to Network, NotFound and Communitation. One concept ends up with several names, and some are misspelled. I am settling on OnlineStatus.Online and on SocketError, NoEndpoint and FaultedChannel, and using them in the uploader, the master service and Attach together.

Keeping one client's old names and aliasing the others would only hide the split, so I use a single vocabulary instead. The exception messages, their order and the rethrow of ServiceUnavailableException stay the same; only the reason value changes. The enum definitions probably need updating too, and any remaining uses of the old members still need a look. A test should check that an Online session starts the uploader and other modes do not. It should also check that each of the three exceptions produces the matching reason.